During the tutorial in the bar, tapping Skip does nothing. A full-screen catcher for dialog taps sits in front of the button and swallows the tap. Skip should end the tutorial at once, with no tutorial trophy, while the dialog windows still draw over the button.

The scene builder places ButtonSkip at z = -1. From the intent, the null clicker that takes the taps for every dialog probably sits nearer the camera, at a more negative z, so a ray or click test hits it first. The skip tap then never reaches the button. I only want to move the button in depth. I keep its x, y, size and FadeController, and it still starts inactive. I would rather not reorder or disable the clicker, because every dialog relies on it taking taps.

The z I pick, -4.8, has to lie between the clicker's depth and the windows' depths. I still need to check those values in the scene code so a window is not pushed behind the button. I'll leave a comment explaining the ordering. A test should play the opening, tap ButtonSkip, and check four things: the tutorial is over, ETT_Tutorial is not unlocked, Skip is gone from the screen, and no UnlockAchievement appears in the log. The full tutorial run should still award the trophy.